On the referring provider form, the city a user types is lost whenever they enter a zip code. Moving on from the zip box runs the look-up, which blanks the city before it searches the zip codes entered in Tools > Zip Codes. So a provider at Skokie with zip 60601 ends up with Chicago, or with no city at all if the zip isn't on that list. The typed city should stay unless the look-up has a city of its own to give, and the state should still come from the look-up. Without this, users have to re-type addresses and records are saved wrong.

In frmReferringProvider, SelectZipForCity starts by clearing both txtCityBox and txtStateBox. It then reads City and State from CityStateZip for the zip and writes whatever comes back. The unconditional clear is why a city typed for a zip that isn't in the table is wiped. Even when a row exists, its city replaces the typed one. The look-up runs when focus leaves cboZipCode, so it fires both on entry and when an existing provider is reopened and the zip box is tabbed through.

I'll keep clearing the state, since the state should follow the zip. The city box will only be written when the row's City is non-empty. That means a zip missing from the table leaves the typed city alone, and so does a row whose city is blank. A zip whose row has a real city still fills that city in, so looking up a city still works. I'm not adding a separate "user edited the city" flag. Dirty-state tracking like that is more than the bug needs, and it would break when a record is loaded and the zip is tabbed through again.

The test needs to pin down both cases, so each provider gets a typed city. Di Park has 60601, which Tools > Zip Codes lists as Chicago, IL. Ed Voss has 99501, which isn't in the list. After saving, I reopen each one, focus the zip, and move to txtAddress1 so the look-up runs again. Then I check zip/city/state together. I'll also update the header's issue list to add 51. One question needs a look: with the current code, Di Park's reopened city would come back as Chicago. The expected "60601/Skokie/IL" only holds if something other than this look-up keeps the typed city, so I need to check how the test fires the look-up before asserting that value.